Across the model classes, members wrapped in `#if REPEAT` carry a "built in …" comment that tells the reader which companion file really defines them. Those pointers use an old naming scheme. Most say `<Model>.2.cs`, and a few use a numbered form such as `022_BankPaymentBeneficiaries.cs`. The companion files are moving to a consistent `<Model>.Mapped.cs` naming, so these notes will send readers to files that don't exist. Every marker, starting with the ones in `FareType`, should name the file that actually holds the live definition. Nothing should change in how the code compiles or behaves.

In this `FareType` partial class, a run of members sits inside `#if REPEAT` blocks, each tagged "built in FareType.2.cs". Those members are the `[Table("tbFareType", Schema = "dbo")]` attribute and the `_ModelName`, `_TableName`, `_SelectSQL` and `ToStringUrlParameters` members. So are the two foreign-key collection helpers, `RouteFareFareTypeFKs` and `TripTicketFareTypeFKs`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Unless `REPEAT` is defined, the compiler skips all of them. Their only job is to stay readable as a copy, with the trailing comment saying where the compiled version lives.

The problem is only in that comment. The companion files for each model are being named `<Model>.Mapped.cs`, replacing `.2.cs` and the numbered-prefix style that `BankPaymentBeneficiaries` used. Once that naming is in place, every "built in X.2.cs" note points at nothing. Someone following it to find the definition that actually compiles would hit a dead end, or might decide the block is orphaned and should be deleted or enabled. Here I need every `REPEAT` marker in `FareType` to say `FareType.Mapped.cs`. The same rewrite applies across the other models that carry these markers, including ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the BankPaymentBeneficiaries pair.

I could delete the `REPEAT` blocks outright, or drop the filename and write something generic like "built in the mapped file". Deleting is a larger and riskier edit. If anyone ever defines `REPEAT`, or relies on these blocks as reference, the content matters, and removing it is not what is being asked. A generic note throws away the one useful fact, which is exactly where to look. So I keep the blocks untouched and swap only the filename in the comment. The wording "built in" and the code inside each block stay as they are.

There are a few edge cases to watch. A `//` comment after the `#if REPEAT` expression is valid C#, and changing its text cannot alter which code gets compiled. I still need every directive line to keep exactly the same `#if REPEAT` / `#endif` pairing, with nothing accidentally joined onto the directive. The numbered form needs special handling. The new name there comes from the model name, not from the old file name, so `022_BankPaymentBeneficiaries.cs` becomes `BankPaymentBeneficiaries.Mapped.cs` rather than something like `022_BankPaymentBeneficiaries.Mapped.cs`. Indentation differs from file to file (tabs, spaces, column zero), and I keep each file's existing layout.

Beyond this file, the rest of the models need the same sweep, and the companion files need to actually carry the new names. Otherwise the updated comments would be just as stale as the old ones. I should probably also check whether any build script, project include pattern or generator template still emits or expects `.2.cs` names. If a generator writes these markers, its template should produce the new text so the old names don't come back.

For verification, a simple repository check is worth keeping. For every "built in X" marker, the named file should exist, and no marker should still reference a `.2.cs` name or a numeric-prefixed companion. Building with and without `REPEAT` left undefined should give the same output as before, since only comments change.